The Outlook plugin code carries explicit casts that do nothing, such as casting a mail item back to its own interface, a contact list to the list type it already has, and resource strings to string. They add noise and hide intent. The code should read cleanly and behave exactly as before.

Here `MailItem` is cast to `OLApp._MailItem` before `SaveAs` is called, and `activityObject.ContactList` is cast to `List<object>` before it goes to `GetContactCount`. Elsewhere, `GetString(id)` and `GetEmailSentHistoryType()` results are cast to string. I expect all of these casts are no-ops, because `SaveAs` should be reachable on `MailItem` directly and the other values probably already have the target type. Before dropping each one I still need to confirm the declared types. If `ContactList` were typed as object or as an interface, removing the cast would stop it compiling, or, more subtly, switch to a different overload.

I am not using `as` or adding type checks, because the aim is only to remove redundancy. A compile with no new warnings is the main check. A test should pin down that saving the mail and the contact count for the created activity are unchanged, and that the resource lookups still return the same strings.